On the add-device page, two things go wrong. When a discovered Gantner device is picked, its discovered name does not stay in the name field. It is replaced by the label of the device type. When a scanned FEIG USB reader reports an empty reader type, adding it fails with the missing-type message, even though a type is chosen in the combo. Both should keep what the user expects: the discovered name, and the combo's type as the fallback.

When a discovered Gantner device is applied, the code calls SuggestName with device.DisplayName first. Only after that does it select the device type in GantnerDeviceTypeCombo. That combo's change handler suggests the type's label as the name, so it overwrites the discovered name that was just set. The fix is ordering. I move the SuggestName call after the type selection, so the discovered name is the last suggestion made. I'll add a short comment explaining why the order matters. Removing the handler's suggestion would also lose it for manual type changes, which is why I prefer reordering. A test should select a discovered device that has both a DisplayName and a DeviceType, then check that the name field ends up with the DisplayName.

For FEIG USB, usbReaderType uses selectedUsbDevice?.ReaderType ?? SelectedTag(FeigUsbReaderTypeCombo). The null-coalescing only falls back on null. An empty or whitespace ReaderType therefore wins over the combo and then fails the IsNullOrWhiteSpace check. I switch to an IsNullOrWhiteSpace test on the scanned type, so a blank value falls back to the combo, and the existing check still catches the case where both are blank. Tests should cover a scanned device with an empty type plus a combo selection, and a device with a real type, which must still override the combo.